The status and product labels in the DataObjects `Resources` class all return empty text. Invoice headings, payment states such as paid, unpaid and part paid, inactive and error markers, and the Elbelio plan names therefore show up blank to users. Each label needs readable English text so these screens and documents make sense again.

Every property in the nested `Resources` class currently returns `string.Empty`, so anything that reads `Paid`, `Unpaid`, `Inactive`, `Error`, `Default` or the Elbelio product names gets an empty label. Two of them, `Invoice_0` and `PartPaidX`, are probably passed to string.Format by callers. An empty format string quietly discards its arguments, so the invoice number and the outstanding amount disappear with no error. I will give each property a plain English value that follows from its name. `Invoice_0` becomes "Invoice {0}" and `PartPaidX` becomes "Part paid ({0} outstanding)", each keeping one placeholder at index 0. I still need to check the call sites and confirm they pass exactly one argument.

`____` is unclear. Its name reads as a blank or filler, so I will return "" and not make up text for it. The same kind of cleanup covers other constant classes: the comma separator, `ConstZero`, `Dash` and the "empty" constants get their literal values. A test should check that each label is non-empty except `____`, and that formatting `Invoice_0` and `PartPaidX` with one argument puts that value into the output.